When several invoices with an invoice footer are printed into one PDF, the invoices after the first do not lay out the way they do when printed alone. Their rows, totals and footer end up in different places. Every invoice in a batch should match its standalone print.

In the page-footer branch of the format handler, FooterMaxHeight is reset and then gets PageFooter1.Height added. The code then compares Detail1.Height against it to decide whether to add the footer height back to DetailHeight or to subtract the difference. Further down, though, the handler sets Detail1.Height per record from the dimensioning field. So on the second invoice in a batch, Detail1.Height is still the size computed for the previous record, not the section's designed height, and DetailHeight comes out wrong. That is why only later invoices drift. Printed alone, the first pass still reads the designer value, which matches.

The fix is to capture Detail1's height once in the constructor, right after InitializeComponent, into a read-only field. Both the comparison and the subtraction then read that field. I'd rather not reset Detail1.Height at the start of the handler, because anything else that reads it mid-format would be affected. A test should print two invoices with a footer into one PDF and check that the second page's text equals that invoice printed on its own.